The social-job tests read the fake game server's player records by reflecting into its private `byId` dictionary and matching on a player's name. This is brittle: a rename or a change to how the server stores accounts breaks them silently at run time. The menu tests do the same kind of reflection to reach the client process. We want tests to check server-side player state (name, rename count, mails, friends, badge, materials, and now gold after a battle) through a supported accessor on the server, looked up by account. Then new tests, like a ranked battle test, can assert on an account without copying reflection code.

Right now the social tests use a private static helper, `Player(GameSession, string)`. It walks `GameServer`'s non-public instance fields and finds the one named "byId". It casts that to `Dictionary<int, PlayerRecord>` and returns the first record whose `name` equals the argument, or throws "no player". It works, but it ties the tests to an internal field name and type that the compiler never checks. It also keys on display name, which is not stable. The change-name test shows this: it looks up `Player(s, "Neo")` because the name has just changed. So the lookup depends on the very thing under test.

The server already knows its accounts. Asking it for a record by account name (`s.server.Account("demo")`) is the honest route. It is also stable across renames: after the head and name change, `Account("demo")` still finds the same record, and the test can assert `name` is "Neo" and `changenamecount` is 1 without guessing the new name first. I'll replace every `Player(s, ...)` call in the mail, friend, chat and shop tests with the account lookup and delete the reflection helper. For "lily", the raw second player, I'll assume the account name and player name match. I still need to check that `Account` returns the same live `PlayerRecord` instance the server mutates, not a copy. The assertions on `mails`, `friends`, `badge` and `materials[101]` depend on that.

The menu tests have the same smell: they reflect into `GameSession`'s private `client` field to wait for the process to exit. A public `Exits()` on `GameSession` that waits up to 20 seconds keeps the same timeout and lets me drop the `System.Diagnostics` and `System.Reflection` usings there. The new ranked-battle test needs `Account("demo").gold` and a settable `BattleSeconds` on the server. Those server-side pieces live in other files and still need to be written or checked.

For tests, the existing assertions stay as they are and only the lookup route changes. The change-name test is the important one: it proves the lookup follows the account, not the display name. It is worth checking what `Account` does for an unknown name. An explicit error there reads better in a failing test than a null reference. The battle test then checks that the gold shown on screen (1100) matches the server record.